The code that reads encrypted entries uses names that no longer fit the rest of the reading code. The class that checks the password and decrypts entry data is called a decryption stream, and its password check is called "confirm". Its comments also name a reader type that does not exist and misspell the stream's name ("DecryptionSteam"). The entry reader now in use is C1ZStreamReader. I want these names and comments to match the reader and writer stream types, with no change in behaviour. Wrong or outdated names make the encrypted-entry path hard to follow and easy to break.

Today `OpenEntryReader` opens the archive file again without reloading entries and reads the entry's local header. If the entry is encrypted, it first rejects a null or empty `Password` with "Password not set: can't decrypt data." It then builds a `DecryptionStream` over the file stream and calls `ConfirmPassword`. If that returns false, it throws a `ZipFileException` with "Invalid password: can't decrypt data." `VerifyEntryPassword` makes the same two calls, stores the result in `validPassword`, and reads no data. The comments at both call sites mention "DecryptionSteam + ZipStreamReader". That is a misspelling, and it names a reader the code does not use. The reader actually in use is `C1ZStreamReader`.

The decryption type is being renamed to `ZipCryptoStream` and its check to `VerifyPassword`. The new name probably reflects the ZIP crypto scheme it implements, not only the decrypting direction. The new check name matches the caller `VerifyEntryPassword`. I could keep the old names as thin forwarding wrappers, but the type is internal, so I would rather update every call site. This is a rename only. The empty-password guard, the exception types and messages, the order of header read and password check, and the `finally` cleanup all stay as they are. I also fix the stale comments so they name the new type and `C1ZStreamReader`, and the summaries on both methods so they name the new type.

Other uses of the old class and method names in the project probably need updating too, and I still need to look for them. Tests should cover four cases. A correct password opens and reads an encrypted entry. A wrong password throws `ZipFileException` with the invalid-password message. An empty password throws the not-set message. `VerifyEntryPassword` returns false for a wrong password and true for a correct one.